In the destination conflicts view, destination parameters never get their identifier template, so they show without a readable target identifier. The selector tests the wrong parameter type and display-format values. Destination parameters should render with the numeric or alphanumeric identifier template that matches their display format.

The template selector takes the presenter's content as an IParameter and only proceeds when param.Type equals ParameterType.Pvalue_Type. It then switches on the display format. MenuDot and StringValue give NumericParameterIdentifierTemplate, and ModuleSlot gives AlphanumericParameterIdentifierTemplate. Those enum members do not describe how a destination identifier is written. A destination parameter whose format is MenuParamNumeric, for example, matches no case and falls to the default, so it gets null and no template. I will switch the checks to ParameterType.Numeric with MenuParamNumeric and SlotMenuParameter mapping to the numeric template, and MenuParamAlphaNumeric mapping to the alphanumeric one. Any other format still returns null.

The view model's string formatting has the same wrong mapping, so it needs the same fix. Otherwise the template and the text it displays would disagree. A test on the view model should use parameters with MenuParamNumeric format. It should check that rows list only writable, visible, non-I/O destination parameters, that their captions are correct, that duplicates are found, and that the list rebuilds when DestinationPropertyChanged fires.